The current mandant is always resolved from the database we are connected to, by looking up tMandant in eazybusiness by cDB. When a login picks a specific mandant, that choice is lost. AktuellerMandant should report the mandant the login actually chose, and fall back to the database lookup otherwise.

Right now the getter of the static AktuellerMandant builds a new cylatroMandant on every access. It fills it with a query against eazybusiness.dbo.tMandant, filtered on cDB = DB.Datenbank. So the answer depends only on the connected database name. Whatever mandant the login screen selected has no effect. I'll add a private static field behind the property plus a setter. The getter returns the field when it is set and otherwise keeps the existing query as the fallback. I'm choosing this over changing the query itself, because the login knows the chosen mandant directly and shouldn't have to be rediscovered through the database name.

The login code then has to assign the property after a successful sign-in. That's probably in another file and I still need to check it. Because the value is static, it persists for the whole process. A logout or mandant switch should reset it to null, or the old mandant will stick. Callers that relied on getting a fresh object on every access will now get a shared instance, and that needs a look too. A test should check that an assigned mandant is returned unchanged, and that with null the result still comes from the cDB lookup.